Default values for settings are written as bare numbers in many places. Examples are the 15-minute scan settle window, the 5-minute quick window with its 50-file threshold, the bookmark share cap of 10, the backup retention count of 7 and its 1–90 bounds, and log retention of 15 days. The same default is copied across pages, services and fallbacks, so changing one means hunting down every copy and can leave them out of step. Each default should be defined once and used everywhere it applies, with no change in behaviour.

In the series update check service, a missing or non-integer settle-window setting falls back to a literal 15. The settle calculation uses a literal 5 as the quick window (capped by the full window) and treats 50 or fewer new files as a quick burst. The retry helper checks `SqliteErrorCode == 5` and relies on a trailing comment to say that this means SQLITE_BUSY. Other files repeat the same pattern: 10 is written twice in the bookmarks page and twice in the admin settings model, 7 and the 1–90 clamp appear in backup retention, and 15 in log retention. Nothing ties these copies together, so the admin form default and the runtime fallback can drift apart.

I want the defaults on `ApplicationSetting`, since that is the model for settings and the other files can import its namespace. That covers the settle window, the quick window, the 50-file burst limit, the share cap, backup retention with its min and max, and log retention. `SqliteResultBusy` is a SQLite result code, not an app setting, so it belongs in the service as a named constant that replaces the comment. Likewise the 24-hour image cache age goes on `ImageResponseCache`, and the note length goes on `BookmarkNote`. A shared config file would be more machinery than this needs, because these are compile-time fallbacks.

Every value has to stay exactly as it is: 15, 5, 50 with the `<=` comparison, 10, 7, 1–90, 15, 1000 and 86400. Otherwise the refactor changes behaviour without anyone noticing. Tests should check that an unparsed settle setting gives 15 minutes, that 50 files settle in 5 minutes, that 51 files wait the full window, that a full window under 5 caps the quick window, that backup retention clamps 0 to 1 and 1000 to 90, and that a busy error still triggers a retry.